Reading files fails when the file is marked read-only or sits somewhere the user cannot write, even though the helpers only read. ReadBinFile throws and the two try-wrapped readers fall into their catch. They should read such files normally.

Each of the three helpers opens its file with new FileStream(InPathName, FileMode.Open). That two-argument constructor asks for read and write access. So a file with the read-only attribute, or one in a folder where the process has no write permission, is refused at open time. None of these helpers ever writes to the stream, so asking for write access is the whole problem. In ReadBinFile the failure escapes to the caller. In the other two it lands in the catch(Exception) branch and the read is treated as failed.

The smallest fix is to pass FileAccess.Read to each constructor and leave the surrounding code as it is. File.OpenRead would also work, but it would change the shape of all three functions for no gain. Passing FileAccess.Read does not on its own change which other processes may share the file, so I am not claiming anything about files that another process has open. I still need to look across the project for other FileStream opens used only for reading. A test should mark a temporary file read-only, then check that ReadBinFile returns its exact bytes and that the two try-wrapped readers succeed rather than taking their catch path.